The code-behind for the User and Sys windows and controls is inconsistent. Summaries do not follow the standard "X.xaml 的交互逻辑" form, constructors do not say which named fields InitializeComponent creates, and namespace imports are missing. The wanted result is uniform, accurate documentation and imports, so maintainers know when named controls can be used.

Right now SecuritySet is a Window whose summary names only the class. Its constructor calls InitializeComponent, with a general comment saying that named controls stay null until that call returns. I want every code-behind in the User and Sys views to follow the same convention. The summary gets the "SecuritySet.xaml 的交互逻辑" line. The comment on InitializeComponent names the concrete fields its XAML creates, which here are myTab and textBlock, the same as in SysSetWindow and SystemConfigWin. I am also adding the NORDENIA.Data and NORDENIA.ViewModel.User usings so the file matches its siblings and is ready for view-model wiring. I am not moving any logic into the constructor, so behaviour does not change.

The per-file comments have to be accurate. ScorePackage, SignCtrl and UserSuggestCtrl declare no named elements, and their comments should say so rather than list fields. InstallPlugCtrl's datagrid, CommonSetCtrl's taskrev and UserCenterCtrl's Image_button_qq and personalinfo each need to be checked against their XAML. Some of the new usings may go unused at first, which is probably harmless. A build is the main check, confirming that each referenced namespace resolves.